The update tests never cover what happens when the update server is unreachable. A station that starts NORRIRIA.Update while the server is down should show "Unable to connect server. Please try again." together with a visible Try Again button. Clicking that button once the server is back should run the check again and finish normally. On an up-to-date station, finishing normally means reporting "No update data" and leaving local files untouched. I want a test that pins this recovery path down, so that a regression in the retry flow is caught rather than found by a user at a station.

The server fixture starts the stub update server in its constructor. It lays out a 1.0.0 and a 1.0.1 versions folder, writes an UpdateProbe.txt of "new" into 1.0.1, and runs start.sh via bash with the port and folder, asserting the script exits 0. Dispose reads server.pid from the versions folder, kills that process while swallowing any error, and deletes the folder. No test can take the server down and bring it back partway through, and that is exactly what the Try Again scenario needs.

I'll split the fixture. The launch logic becomes a public Start that the constructor calls. Stop gets the kill logic from Dispose, and it also waits for the process to exit so the port is released before a restart binds it again. Stop keeps the catch-all, because calling it when the server is already down has to be harmless. Dispose then just calls Stop and deletes the folder. A second, independent server fixture is probably not worth it, since this one already owns the port and the folder the app is configured against.

The test also has to act on the form while the program is running. Run currently passes an onForm callback that closes the frmUpdate once lblMessage equals `until` and it is the only open form. I'll give Run an optional Action<frmUpdate> named meanwhile and invoke it for every frmUpdate before that close check. Existing callers pass nothing, so their behaviour is unchanged. The alternative, polling the UI from another thread, would fight the OnUiThread helper.

In the new test I'll stop the server first and run at version 1.0.1 until "No update data". The callback looks up btnTryAgainUpdate and acts only when lblMessage reads "Unable to connect server. Please try again." and the button is visible. It then restarts the server and clicks the button. The onForm callback probably fires more than once on the same message. After the click the label should change, so the condition stops matching and the server is not restarted twice. That is worth keeping in mind if the label lingers. The finally block stops and restarts the server so later tests sharing the fixture see a running server even if something failed midway, and it deletes the probe file.

The test should pin down three things. Exactly two messages are recorded. The second one is "No update data". The root UpdateProbe.txt still reads "old", meaning the retry checked without applying anything. I also want the finally in the preceding test to delete Root("UpdateProbe.txt") so each test starts clean. Whether that file is seeded with "old" somewhere else still needs a look.